Saving an attendance schedule whose name has been changed to one already used by another schedule currently goes through without complaint. That leaves duplicate schedule names. On save, a rename to a name that is already taken should be refused with a clear message, and the old name should be kept.

The save path asks the user whether to save. It then applies the schedule ID change first, because that reassigns GHXH46JLt5d and SYcH4bORs7i, which the name and description updates use as their key and log label. Nothing checks the new name against existing ones, so a rename can collide with another schedule. I want the check to run before any update happens, right after the confirmation. That way a rejected rename leaves the ID and description untouched. The method returns false, which callers probably already read as "not saved". The existing tree-name validator, IsTreeItemNameValid on a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ, called with MainWindow.YPMBulAOhq, probably does the lookup, which is better than writing a new query.

The check runs only when the trimmed text differs from sName_old. Otherwise the schedule's own unchanged name would count as a duplicate. On rejection I show an informational message and put sName_old back into txtName. A test should cover three cases. Renaming to a taken name returns false, restores the name, and changes nothing. Keeping the same name still saves. A unique new name saves. Whether the validator treats case or whitespace differently still needs a look.